When a calculation is written in JScript and reads a form field through $F.getValue('Field'), the field is not seen as used by that calculation. So the dependency is missed, and the calculation is probably not refreshed when that field's value changes. Such reads should count just like [@PGS!name] references.

EsLeidoPor answers whether a text reads this field. It lowercases the text and looks for MARCA_CAMPO followed by pNombre and "]". When pColumnName differs from pNombre, it also looks for the same marker with the column name. JScript calculations run through Jint and get values with $F.getValue('Campo'). None of those marker forms appear in such scripts, so a script that reads a field is reported as not reading it. I will add two more plain, case-insensitive substring checks: one for $f.getvalue('name') and one for the same call in double quotes, both on pNombre. A real parse of the script would be heavier than this function needs, and substring checks fit how the existing checks already work.

Edge cases: spaces inside the parentheses, concatenated or computed names, and template literals will still not match. A match can also come from a comment, which is only a harmless false positive. I check only pNombre and not the column name, because getValue probably takes the field name, though that needs a look. Tests should cover single and double quotes, mixed case, and a differently named field not matching.